When a radiator (Heizkoerper) is copied into a room area, the copy can end up registered with the original's heating group in memory while its saved row says it has no group. A copy should start without a heating group in memory too, so both agree.

Right now the copy routine clones the data object and truncates Bez if it is too long. It then builds the new Heizkoerper from lCloneDlo while the clone still carries the original's SysHGID. Only after that does it set RaBrID and zero SysHGID before Insert. The existing comment already says the constructor can use that still-set ID to attach the copy to the original's heating group. So the object in memory is grouped, but the inserted row is not.

The fix is to clear SysHGID before the constructor runs. Resetting the group after construction would be the other option, but it would mean undoing whatever registration the constructor did, and that logic probably lives elsewhere. Zeroing the field first avoids the lookup entirely. RaBrID still gets set after construction, as before. I should check whether the constructor also reads RaBrID. A test should copy a grouped radiator and assert that the copy is in no heating group in memory, that its row has SysHGID 0, and that the original's group membership is unchanged.